Model objects with identical unknown JSON fields don't compare equal. Two instances deserialized from the same payload, or built with the same extra fields, fail Equals and get different hash codes. Equality and hashing should reflect the content of the extra data, not object identity.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So any two separately created objects that carry extension data are treated as different, even when everything matches. The data actually lives in `_jsonExtensionData`, which is a JSON token. Rather than writing a custom dictionary comparison, I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives a structural equality and a hash that agree with each other. DeepEquals treats two nulls as equal and null versus non-null as unequal, so objects without extra data still compare as before.

The hash stays guarded by `AdditionalProperties != null` while hashing the backing field. I should check that the guard and the field are null together, so that equal objects can't end up with different hashes. The same pattern appears in many model classes, and each needs the identical change; in files lacking the `Newtonsoft.Json.Linq` import I'll fully qualify the names. A test should deserialize the same JSON with unknown properties twice and assert Equals is true and the hash codes match. It should also check that differing extra values make the objects unequal.